Awaiting RunProcessorAsync can hang for good when a processor ends up Halted: nothing releases the caller, so programs and tests that await a run never return. The readiness guard at the start of a run is also wrong. It lets a processor start when it is not Ready, or when its readiness check fails. A halted run should finish and hand its status back, and only a Ready processor that passes validation should run.

In the Status setter I log the change and call SetProperty, and nothing more. In AutomationProcessor_PropertyChanged I drop every change once Status is Halted. So whatever waits on HasFinished to end RunProcessorAsync is probably never signalled for a halted processor, and the await hangs. I'll set HasFinished to true in the setter whenever the new value is Halted. I won't loosen the Halted filter in general, because the doc comment says that filter is what stops the Status chain. Instead I'll let only the HasFinished property through once halted and update the comment to say so. I still need to check the HasFinished case in the switch, to be sure it does nothing that moves Status on after Halted.

The readiness guard uses a non-short-circuit & and has the validation sense inverted. As written it only refuses when the processor is not Ready and yet valid. The correct condition is to refuse when the status is not Ready or ValidateProcessorReady returns false. The existing inner check for Status being Ready then handles the failed-validation case separately. Tests should pin down that a processor driven to Halted returns from RunProcessorAsync instead of hanging. They should also check that a non-Ready or invalid processor is refused, and that a valid Ready one still completes.